Two problems in the duplicate and lost-vehicle handling need fixing. First, a vehicle the duplicate check last looked at can be checked again, and then removed, while there are no surrounding vehicles to check. For example, Franklin is riding Michael's saved bike, and turning off all-characters vehicles leaves the bike owned by nobody. The vehicle the player is using should never disappear like that. Second, every new lost-vehicle report (vh.txt) adds another flashing waypoint with a route, and the old ones stay. Only the latest route should show.

In the duplicate remover, the loop assigns VH from SurroundingVehicles[N] and then asks whether VH.GetOwnerAvatar() is null before looking for a matching saved vehicle. When the snapshot of surrounding vehicles is empty, VH is probably not reassigned and still holds the vehicle from an earlier pass. That stale vehicle then goes through the duplicate match again. If it is Michael's bike that Franklin is riding, and all-characters mode has just been switched off, it belongs to no avatar and can be taken for a duplicate and removed. The smallest fix is to require SurroundingVehicles.Count > 0 in that same condition, so an empty snapshot checks nothing. Clearing VH at the start of each pass would also work, but I would have to confirm what else reads it afterwards. The guard keeps the existing flow as it is.

For the lost-vehicle report, the handler creates a local waypoint blip each time and keeps no reference to it, so earlier routes can never be removed. I'll hold the blip in a field and remove the previous one before creating the next. The first report has no previous blip, so the removal must tolerate null. While I'm in the watcher callback, I'll also wrap the file read and parse in a try/catch that logs. The file may still be held open, too short, or not numeric, and an exception thrown on the watcher's thread would end the game.

Alongside this, the vehicle ID built from the clock becomes fixed-width padded digits that include the day, read once. The window capture takes its origin from ClientToScreen, and the thumbnail is disposed. These need no new tests here.

The first test sets up Michael's saved adder and a MIKE-owned bati, switches to Franklin, and has him ride the bati away. It then turns all-characters mode off through the F7 menu. The test checks that "Franklin got into BATI" appears before the F7 press and that "gone: BATI" never appears after it. The waypoint test gets a second check: it captures the blip number of the first route, then asserts that this blip is removed when the second report arrives, while hidden saved blips are still left alone.